The `Order` group in the test form only holds a single `my:Product` field. Because of this, the tests never check how `DefaultElementXml` and `FormInfo.GetAllNodeInfo` handle a group with several children, or a group that contains another group. The fixture should give `Order` more fields plus a nested group. The tests should then assert the full default XML and the child list, so that nested groups and sibling order are covered.

Right now the test asserts that `order.DefaultElementXml` is just an Order wrapping one empty Product. It also asserts that `GetAllNodeInfo(context, "Order")` returns only `my:Product`. With a single child, these tests can't catch wrong sibling order, dropped siblings, or nested groups that aren't expanded into their own default children. I'm extending the form data the tests load so that `Order` contains Product, Count, Gift and a `Part` group holding `PartName`. That supporting fixture probably changes alongside this, and I should check that it really matches. The assertions then need to follow the new shape.

The default XML assertion should pin the exact string. It needs the siblings in document order and `my:Part` expanded to include an empty `my:PartName`, which shows that default element generation recurses into child groups. The `GetAllNodeInfo` assertion should list only the direct children: Product, Count, Gift, Part, in that order, and not `PartName`. This confirms the lookup stays one level deep. The other assertions, such as the XPath of `//my:Order[1]/my:Product` and the Title attribute path, stay unchanged.